The backlog's scene-jump button on each entry does nothing when clicked. Users expect it to take them back to that line and play on from there. When confirmation dialogs are enabled, it should ask first. When they are off, it should jump straight away.

Today the click handler checks `UserSaveData.UserConfig.System.isShowDialog` and then has an empty body, so the button is dead either way. The view also keeps nothing about the entry it shows. `SetLogData` copies the text, name and colour into the UI and then discards the `BackLogData`. To jump, the button needs that entry, so I'll store it in a field when `SetLogData` runs.

The jump itself belongs in `AdvSystemUtility.SceneJump`, which takes the entry. Putting it there keeps the view thin and follows the existing load path. With dialogs on, I create the "SceneJumpButton_Click" dialog and call the jump from the yes handler. With dialogs off, I call it directly. The coroutine probably waits until the dialog is gone, so calling it from inside the yes callback should be fine.

A test should cover these cases:
- Clicking shows the confirm text.
- Pressing yes closes the backlog and shows that line with its speaker.
- Only that one backlog entry remains.
- The next click continues the story.
- With dialogs off, the jump happens without a prompt.